In the Menu scene the store inventory only starts working once the weapon and medkit store screen has been opened. Until then, gold and gems saved in PlayerPrefs are not shown and buying a car cannot rely on it. Separately, cancelling the purchase dialog hides the dialog but leaves the "Congrats" popup on screen. Both should behave as in the real game: the inventory works from load, and closing the dialog closes its contents.

Right now Store_Inventroy is added to screen[3], the store screen. The store test helper even says the store has to be "visited once" because the inventory registers there. That points to the inventory hooking itself up, probably to Game_Controller's ref_Store_Inventory, only when its object becomes active. So the gold and gems texts and the car purchase depend on whether the player opened the store first. I will attach it to `s`, which is probably the scene-level object that is active from the start, and leave it off the screen. I prefer this to activating the store screen early or changing the inventory's startup, because that would disturb the screen switching. The purchase popups, Congrats, NotEnoughCash and StoreVideoButton, sit as siblings of PurchaseDialog under screen[3]. Hiding PurchaseDialog therefore leaves them visible. I will build IsPurchaseSuccessDialouge first and parent the three under it, so they follow its active state.

For tests, the car-buy test should load Menu with gold and gems set, never open the store, and check that the Gold and Gems texts show the values before buying. The cancel test should also check that Congrats is hidden. I still need to check that nothing finds these popups by their old parent.